In this wave, only the sixteenth lonePix enemy (the last one of the fourth tier) is activated after being spawned. The other fifteen across the four tiers are spawned and given their linear movement but are left in whatever state lonePix.spawn returns. The comment in the code even says so. As a result, most of the formation probably never behaves as intended, and the converging and crossing pattern falls apart. Every enemy in the wave should end up active, the same as the last one, so the full four-tier pattern plays out.

Right now the coroutine spawns four tiers of four enemies each through lonePix.spawn. The tiers use indices 1, 0, 3 and 3, and only the third tier scales dir, by 1.5. Each enemy then gets setLinear with a velocity and a zero second argument. Only after the very last spawn, the left enemy of the fourth tier, is there a call to e.activate(). A comment right above that call says the other fifteen are left as spawn returns them. Since the wave clearly activates at least one enemy, spawn probably does not activate on its own. If so, fifteen enemies sit inactive and the wave is mostly dead. That is the bug.

The cause is simple. The local variable e is reused for every spawn, so the single activate at the end reaches only the final reference. I could loop over a list of spawned enemies at the end, or rework this into a table of positions and velocities. But the method is written as explicit, hand-tuned blocks with per-tier comments, and the existing pattern is already spawn, then setLinear, then activate. The smallest change that matches that style is to call e.activate() right after each setLinear, before e is overwritten. Doing it in that order also means each enemy is activated with its movement already configured, the same way the last one is. I also need to rewrite the stale comment so it no longer says the other fifteen are left unactivated.

Edge cases: I should check that activate is fine to call once per enemy and does not assume it runs only once per frame or per wave. I should also check whether spawn ever returns an already-active pooled object, where a second activate could double-register. That needs a look in the Enemy and lonePix code. Activation now happens in one frame for all sixteen rather than one. That is the intended design, but it may bunch up any per-activation cost. The yield break at the end stays as is, so nothing is staggered.

Nothing else in this file needs to change. A test, or a play-mode check, should run this wave and assert that all sixteen spawned enemies are active. It should also confirm each one is moving with the velocity passed to setLinear. For example, the third-tier enemies should cross the centre while the first two tiers converge, as the comment describes.